Emails sent from the send-email screen arrive without the document the screen was opened with, and the subject and HTML body appear to land in each other's places. The recipient should get the right subject, the edited body, and the document attached.

Right now frm_send_email calls dsmail.SendMail with the HTML from UcRTFEditor1.GetHtml() in the fourth position and txt_subject.Text in the fifth, and passes Nothing and "" for the attachment data and extension. So no attachment ever leaves the screen, even though the form keeps an Attachments list. The body and subject probably arrive swapped too, judging by the library's parameter order, which I still want to confirm against SendMail's signature before changing it.

The library takes a single attachment per mail as raw data plus an extension, so I will send the first entry of Attachments, which is the document the screen was opened with, and not try to loop over or merge several. An empty list has to give Nothing and "", and a Nothing FileName has to give an empty extension. VB's If short-circuits, so att.FileName is never read when att is Nothing. Path.GetExtension keeps the leading dot, and I should check that SendMail expects that. A test should check that the subject and body arrive correctly, that the first attachment's data and extension are passed, and that a send with no attachment still works.